Opening the inventory list crashes the app, or throws an unhandled error, whenever the inventories request fails, returns text that is not valid JSON, or reports success without data. The list should cope with these cases: it should show an empty grid, just as it already does for a null response or a non-success code, and the application should keep running. A network hiccup or a bad server reply should not take down the weighing UI. The doc comment should also describe the failed-request case.

LoadInfo is async void. It sets dgInventories.ItemsSource to null and clears the items, then awaits InventoryRepository.inventories() and deserializes the result into ResponseDataGeneric<List<Inventory>>. Only the null-response case and the non-success code are handled. Any exception from the request or from JsonConvert escapes the async void method, where no caller can catch it. There is also a quieter case: a success code with a null data list makes the ObservableCollection constructor throw. That escapes the same way.

Because the grid is cleared before the fetch, the empty-grid result already exists at the point of failure. I only need to keep the exception from escaping. I plan to wrap everything from the fetch through the row loop in a try/catch. That mirrors the sibling user and tare detail loads, which put their fetch and parse inside a try. I could turn LoadInfo into an async Task, the way LoadCombobox is being changed elsewhere. But that only helps if every caller awaits it and handles the error, and that still needs checking. A local catch covers every call site at once. For now the catch only reads ex.Message. Whether this screen should also show the load-error message, as the user screen does through MainWindow.showMessage, still needs a look. I also update the doc comment so it lists the failed request next to the null response and the non-success code.

A test should pin down four cases. A throwing repository and a malformed JSON body should each leave dgInventories empty without an unhandled exception. A success code with null data should do the same. A normal success should still fill one row per inventory, with InventoryId, InventoryName and LastUpdate copied over.